In the sales list, each model's label is built from the display option `ParamVente.OptionVente.TypeAffichageVte`. That option holds the sales display flags: model code, generic label, hierarchy, model label and size code. The code that reads it, though, tests it against print-type constants whose names do not match the parts they control. A colour constant gates the generic label, for example. The label should show exactly the parts the user ticked in the sales display settings. Each flag should control only its own part, so the list matches what was configured.

Today the loop over the data reader builds a list of label pieces. Column 0 is the model code in upper case. Column 1 is the styled generic label. Columns 3 to 6 are the hierarchy levels joined without empty strings. Column 2 is the model label. Column 7 is the size code in parentheses. Each piece is added only if a bit is set in `ParamVente.OptionVente.TypeAffichageVte`. The bits, however, come from `ConstImpressionType`: `RefModele`, `RefCouleur`, `CodeNiveau`, `RefTaille`, `Taille`. Those constants belong to printing, and their names do not line up with what they gate. So the sales display depends on print constants, and the bit values probably do not match the flags the settings screen stores.

I will test each piece against its own member of `RepCommon.TypeAffichageVte`: `CodeModele`, `LibelleGenerique`, `Hierarchie`, `LibelleModele`, `CodeTaille`. Since the option is compared as an integer, each member is cast to int. I keep the order in which pieces are appended and the way each one is formatted, so only the choice of which pieces appear changes. Redefining the print constants instead would quietly change printing, so I leave them alone.

This file also needs a `QueVeuxTu` alias pointing at `norteRo.QueVeuxTu`. Other code now uses that namespace, and the alias probably avoids ambiguity with a type of the same name from one of the other imported namespaces. Which one clashes still needs a check. A test should set each flag alone and check that only the matching piece appears. It should also check a combination keeps the fixed order, and that a value of zero gives no pieces.